When another player sends a horn (trumpet) message, it does not show up in an open horn window. The list only gets a new entry when the local player sends one. Horn messages are meant to be a shared broadcast channel, so any player who has the window open should see other players' horns arrive live without reopening the window.

Right now the client only learns about horns through request/response. The local send returns, the list updates, and the existing test can assert `hornNum.text` straight after seeing the new item. Anything the server sends on its own with no matching request has nowhere to go. So another account's trumpet never reaches `HornSubWindow`. I plan to give `CallCenter` a small push path: a handler table keyed by message id, where `HandlePush` deserializes the body with `MessageRegister.GetMessageType` and passes the resulting `ServerPushMessage` to whatever is registered. The horn window registers for the trumpet push. I prefer this to polling the horn list, because the server already knows when a horn is sent. It also keeps push decoding separate from request routing. Ids with no registered handler are simply dropped.

The sender probably receives the broadcast too. The item and the count can then update in separate pumps, so the existing send test should wait until `hornNum` reaches "2" rather than assert it immediately. The new test needs a second real connection. It logs in with an `EventMobileLogin` under a fresh unique key, sends a `RequestSendTrumpetRequest`, and the test pumps until "Anyone for a duet" appears in the first client's list. The server side still needs checking to confirm it broadcasts to every connected account.